The Actual invert and obvert values on gravity pipes come out wrong on sloped pipes. These are ActualStartInvert, ActualEndInvert, ActualStartObvert and ActualEndObvert. They should give the true vertical distance from the pipe axis to the inner wall. Instead they give a value smaller than the plain half-height, so a sloped pipe's "actual" invert sits above its plain invert.

For example, at slope 0.75 with inner height 0.6, the offset should be 0.375 and not 0.24. Graphs that use these values for levels and clearances depend on this being right.

Today the Actual properties take the half inner height and multiply it by cos(atan(Slope)). StartPoint.Z and EndPoint.Z are on the pipe axis. Measured straight down from the axis on a sloped pipe, the wall is farther away than the perpendicular half-height, not closer. That vertical distance is the half-height divided by the cosine of the slope angle. Multiplying shrinks the offset, which is the wrong way around. The summary comment states the same wrong idea, calling it a "vertical projection", and gives 0.24 in its example.

The fix is to divide the half-height by Math.Cos(Math.Atan(Slope)) in all four properties. I will use the same expression in each so they stay consistent. I will also rewrite the comment to say it is the vertical distance from axis to wall, with 0.375 in the example.

I keep cos(atan(Slope)) and do not switch to the algebraically equal 1 / sqrt(1 + Slope²). That keeps the form familiar, and cos(atan) never reaches zero for a finite slope. Slope can be negative, but cos(atan) is symmetric, so the offset does not change with direction. A zero slope gives back exactly InnerHeight/2, so flat pipes match the plain StartInvert and EndInvert. The plain properties stay as they are.

The pressure pipe class has the same four properties with InnerDiameter in place of InnerHeight. Those need the same correction, or the two networks will disagree.

A test should pin a sloped pipe so the Actual invert is lower than the plain invert. For example, at 1 % slope with a half-height of 0.2, the offset should be 0.2 / cos(atan 0.01). The test should also check that a level pipe gives the plain value.